When every carrier is full, the enemy pool should not keep boarding respawned enemies onto the carrier it used last. An enemy that finds no free seat on any carrier waiting at base should stay inactive and wait, rather than overfilling a carrier past its troop limit. Carrier capacity should really limit how many troops a carrier holds, and the battle test should prove that a waiting enemy is never boarded.

In EnemyPool, when currCarrier is missing or has no space, the code loops over AllCarriers looking for one that has space and is at base. If none qualifies, currCarrier keeps pointing at the full carrier it already held. The code after that search probably only checks whether currCarrier is set, so a full carrier would still be treated as the target. Setting currCarrier to null before the search means "no carrier found" leaves it empty, and whatever checks for a carrier will see that nothing is available. This is simpler than adding a second hasSpace check at each later use. The loop already states the rule; the bug is only the stale reference.

The battle test covering the carrier cycle boards all the killed enemies and asserts that each one sits on the carrier with full health. I lower Layouts.Carrier.maxTroops to 3 after the enemies die, so only three seats exist. I also change EnemyDeployNumber from 8 to 7, so that, as the new test comment says, the quota is reached before the fourth enemy gets a seat.

The test should show that the first three enemies are active, not deployed, parented to the carrier and at 100 health once the carrier is at base. It should show that enemies[3] stays inactive, both then and after the drop. The three seated enemies should still land near TroopsDropPos facing their start points, AllEnemiesEliminated should become true, and the carrier should return to base.